In the Fabrication add-in, code that asks for StratusModelStampProvider directly gets a different instance from code that asks for IStratusModelStampProvider. So a stamp stored through one is invisible to the other. Everyone should see the same single stamp provider, so stored stamps are read back consistently.

Right now the container registers StratusModelStampProvider twice. It registers it once as the singleton behind IStratusModelStampProvider. Further down it registers the class again as its own singleton. The existing comment already admits this gives two separate instances. Any state one consumer writes into the provider stays in that instance, so a consumer holding the concrete type never sees it. The publish composition root has the same duplication. There the comment notes that the concrete registration is a separate instance from the one behind IStratusModelStampProvider, so I'll fix it there too.

I could drop the concrete registration and switch every consumer to the interface. But that means touching constructors I haven't reviewed, and some may need members only the class has. So instead I keep the concrete registration but make it a factory. It resolves IStratusModelStampProvider and casts the result to StratusModelStampProvider. The cast holds because the interface maps to exactly that class. I also remove the misleading comment. A test should resolve both the interface and the class from the built provider and assert they are the same instance.